The home and settings screens' view-models cannot be tested under Mono because marshalling work to the UI thread needs WPF, which is not there. These view-models also need a way to push pages over the shell's work area and go back, without depending on the shell's controls.

Today DispatcherUiAction reads System.Windows.Application.Current?.Dispatcher inline. It runs the action directly when there is no dispatcher or when it already has access, and otherwise it invokes the action through the dispatcher. Under Mono, the JIT tries to load the WPF assembly as soon as it compiles this method, so the FileNotFoundException is thrown before the null check can help. My fix moves the WPF access into a separate static method marked NoInlining. That method returns true only when it has invoked the action on the dispatcher. The caller catches FileNotFoundException and then runs the action directly. A try/catch around the old inline body would not help, because the load fails when the enclosing method compiles, before its try block runs.

The view-models also need page navigation. I am exposing the shared NavigationService.Current as a NavigationService property on the base view-model, so pages can PushModal and GoBack. A test should run a view-model under Mono, push it over a reset page, and check that NavigationService.Current.Page returns to that page.